When the complaint form opens, it does not end up at the size it should. It is grown by one pixel to force a layout pass and should then settle back to its layout size, or to the user's larger size. Instead it can keep the extra pixel, and the background resize can overlap with the form still being filled and unfrozen. The form should open at the right size every time: never smaller than its layout, never one pixel off, and never left frozen or flickering.

Today `InitializeForm` freezes the form, fills it, calls `formresizer.UpdateFromOnLoad`, and grows the form by one pixel. It then starts a background thread right away, inside the try block. That thread freezes the form again and resizes it to the larger of its current size and `originalXmlWidth`/`originalXmlHeight`. But by the time the thread reads `oForm.Width` and `oForm.Height`, the form has already been grown. So when the current size wins over the layout size, the "restore" keeps the extra pixel instead of removing it. The thread also runs while the main path is still in its finally block, which sets the data source values and calls `oForm.Freeze(false)`. The two freeze/unfreeze pairs can interleave, so the form may be unfrozen early or left in an odd state.

I plan to record the width and height just before the one-pixel grow and have the thread compare against those values. I also plan to build the thread inside the try but only start it at the end of the finally block, after the main `Freeze(false)`. Doing the final resize on the main path would be another option. However, the code deliberately hands it to a separate thread, probably so the one-pixel resize pass can be processed first, so I am keeping that structure and only changing the ordering.

Edge cases. If an exception happens before the thread is created, the variable stays null, and a null-conditional start skips it. If something in the finally throws before the start, no restore happens, which is worth keeping in mind.

A test should open the form at sizes below and above the layout size. It should check that the final size equals the larger of the pre-grow size and the layout size, and that the form ends up unfrozen.